When a new run is started on SingletonTaskRunner while a previous run is still in progress, and that previous run honours its token by throwing OperationCanceledException, the new run fails with that exception. Instead, the new run should start and return its own result. Only the cancelled run's task should fault.

Before starting a new task, the runner cancels the token source and awaits _currentTask. A task that ignores the token simply delays the next run. A well-behaved task, such as Task.Delay with the token, instead ends by throwing OperationCanceledException. That exception escapes the await and aborts the new RunTaskAsync call before it reaches CreateNewToken. So in practice only a task that ignores cancellation lets the next one through. My fix is to swallow OperationCanceledException in that wait, and only that type, so that real faults still surface. I also update the comment there.

There is a related race. Each run clears _currentTask to null after its own await. A finishing older run can therefore wipe out the field that a newer run has just set. I will keep the task in a local and clear the field with Interlocked.CompareExchange only when it still holds that task. This applies to both the generic and non-generic overloads.

The test should start a run that signals it has begun and then waits forever on the token. After that signal, a second run should return 7. The first task should end with some OperationCanceledException. I use ThrowsAny because Task.Delay throws the TaskCanceledException subtype.